The GARLEVIA (Pue 7L) Info page shows only the bottom plate configuration. It does not show the terminal's program version, and it gives no way to set the terminal's clock from the computer. The HY 10 Info page is getting both, so Pue 7L users should get them too, for the same family of devices.

Today InfoUserControl is only a ConfigSectionUserControl built on "BottomPlateConfig". It renders the bottom plate section and nothing about the terminal itself. The shared TerminalInfoPanel takes per-family delegates, and a null image or Wi-Fi read is simply not shown. For this family I pass PoloczenieClass.SoftwareVersion as the program read, because that version is probably captured when connecting. This family has no image version and no Wi-Fi state, so both get null. For the clock I use GARLEVIA_Device.SetTime, which means casting the Device I receive to GARLEVIA_Device. Reusing the panel is better than adding labels to the config section, because it keeps the wording and the clock-button behaviour the same as HY 10.

The panel has to be created and read in the constructor. It also has to be re-read in a RefreshControls override after the base refresh, so the version stays current after a reconnect. The null-conditional guards that override in case the base constructor calls it before the field is set. A test should open the Pue 7L Info page, press "setTime" against a terminal whose clock is set long ago, and check that the clock now matches the computer's and that the "clock" label starts with "Ustawiono czas wagi".